When an admin uses "Save as" to copy an experience, the copy keeps the original's deep link. Sharing the copy's link therefore opens the original experience. The copy should get a deep link that points to its own new id.

In ExperienceEdit, the save-as path gives the experience a fresh `Guid.NewGuid()` id. It also rewrites every `NameLoc` entry to the current-language name plus the Duplicated-and-date suffix. Nothing there touches `DeepLink`, so it probably still carries the original's id. The stored copy then points back at the source. I want to rebuild the deep link from the new id at the same point where the id is reassigned. That keeps the id and the link in step, and is better than clearing the link and hoping something else fills it in later. The base part of the link should keep whatever form the normal creation path uses. I still need to check how that path builds it.

A test should render ExperienceEdit as admin and wait for the title to load. It then presses SaveAs and waits until the page navigates to `/experienceview/`. Finally it takes the new id from the URI and asserts that the stored copy's `DeepLink` ends with `/experience/` plus that id.